Loading the diary mission table loses rows. A row that begins a new group gets appended to the previous group's array instead of its own, and the trailing group (for example Group_ID 0 rows at the end) is never stored. Every row should be kept in its correct group. Clearing the mission table should also reset the exploration and guardian previous-mission data.

Right now the diary loader tracks groubCheck against each row's groupID. When the group changes, it adds the current row to the old list and flushes that list into m_diaryMission. Then it starts an empty list without updating groubCheck. So the first row of each new group lands in the previous group. The final list is never flushed after the loop, which means the last group's rows vanish. That is why a trailing Group_ID 0 row cannot be looked up. I'll change the group-change branch so it flushes only a non-empty list, starts a fresh list holding the current row, and sets groubCheck. After the loop I'll flush whatever remains. The non-empty checks cover the first row, where nothing has accumulated yet.

Clear() also misses m_explorationInfos and the two guardian previous-mission collections, so leftover data can leak between loads or tests. I'll clear those too. A test should load a diary with two group-1 rows followed by a group-0 row and check that GetMissionName resolves all three IDs. It should call Clear() in a finally block.